Restarting the main application after an update, and launching the updater from the main app, rely on hand-built paths that glue a backslash onto Application.StartupPath. That breaks if the startup path already ends in a separator and ties the code to one separator style. Both launches should find their executable reliably.

Right now the updater, once it finishes in either of its two completion paths, calls Process.Start with Application.StartupPath & "\TelvaRen.exe". The main program's cmdUpdate_Click does the same with "\CalreNix.exe". Concatenating a literal backslash assumes StartupPath never carries a trailing separator. It also hard-codes the Windows separator. If either assumption fails, we either get a doubled separator or a path the OS may not resolve. Process.Start then throws, and the updater only shows ex.Message instead of relaunching.

I'll switch all three call sites to IO.Path.Combine(Application.StartupPath, "<exe>"). It inserts a separator only when one is needed and uses the platform's character. I'm not adding a helper method for something this small. It's worth grepping the rest of the project for other StartupPath & "\..." concatenations. A test should check that the combined path points to the executable next to the running assembly, with StartupPath both with and without a trailing separator.